When a JSON-backed list exists on disk but cannot be parsed, the loader quietly leaves the list empty. The next Save then overwrites the user's file with nothing, and the data is lost. A file that exists but cannot be read should raise an error and stay untouched. A missing file or bad path should still yield an empty list.

Separately, calling Set on literals with a null culture stores an entry that later lookups never match, and those lookups throw on it. A null culture should simply mean the current culture.

Today the Fileable<T> constructor works out FileName, calls Reload, and catches every exception. Reload probably returns false when deserialization fails, and the return value is ignored, so a truncated or corrupt file gives an empty Items. A later Save then writes that empty state over the file. Removing the catch completely would also break the documented behaviour for bad paths. So I want to check Reload's result: if it fails and File.Exists(FileName) is true, I throw InvalidDataException. I also narrow the catch with an exception filter so it only swallows when the file does not exist. That means a real read failure on an existing file surfaces, while missing files and bad paths stay silent. One edge case: if FileName was never assigned, the filter calls File.Exists on null, which returns false, so the exception is still swallowed. The summary comment needs updating.

For Set, a null culture is looked up as the current culture but stored as null. Later lookups then touch Culture.Name on it and throw. I store culture ?? CultureInfo.CurrentCulture instead and rewrite the doc comment to match.

Tests should pin down two things. First, Set with a null culture and then Get returns the value. Second, constructing over a malformed file and saving throws, and the file's bytes stay unchanged.